When a script calls `Equals` on a reflected instance, for example `image.Equals(other)`, the fast-reflection lookup hands back the same shared static wrapper whether or not there is a target object. Calling `Equals` on an instance should bind to that instance, so the comparison runs against the right receiver. The fix should apply to every generated fast-reflect class.

Right now `GetInstance(script, obj)` in the `Equals` helper ignores `obj`. It lazily builds one `FastReflectUserdataMethod` and one `ScorpioStaticMethod` wrapping it, caches the wrapper in `_instance`, and returns it for every caller. A lookup through a real instance therefore gets an unbound static method, and the receiver is probably lost when the call dispatches into `Call(obj, type, args)`.

My plan is to keep the cached static wrapper only for the `obj == null` case. For a non-null `obj` I return a fresh `ScorpioObjectMethod(obj, "Equals", _method)`. I can't cache this one, because it carries the receiver. The underlying `_method` stays shared. The same pattern appears in every generated class I've looked at (Time, Timer, PoolManager, BoxCollider and others), so each one needs the identical edit. The generator template probably needs it too, which I still need to check. A test should confirm that `instance.Equals(...)` sees the correct receiver, and that a type-level lookup still returns the same cached static instance.